When deleting several invoices, payees or payers at once, the completion callback runs as expected, but when the selection holds exactly one item it never runs. Callers that refresh lists or state afterwards go stale. The callback should run no matter how many items are deleted.

Each bulk delete method checks for nCount == 1 and hands the single item to its single-item routine, so the user sees a confirmation that names the item. In doing so it drops the caller's fnDeleted. DeleteInvoice and DeletePayee get null, and DeletePayer is called with only the payer. The comments even say the callback is not passed on. Anyone who relies on fnDeleted to refresh after a one-item selection gets no notification. The multi-item path probably invokes it.

I want to keep the single-item confirmation, because it is friendlier, and simply forward fnDeleted into it. I don't want to drop the special case or call the callback myself after the single delete. Only the single routine knows whether the user confirmed, so it should decide whether the callback fires. DeleteInvoice and DeletePayee already take a callback argument. DeletePayer is currently called with one argument, so I still need to check that it accepts a callback, probably as an optional parameter, and that it invokes it. I'll also update the comments. Tests should show that deleting exactly one item of each kind runs the callback once, and that cancelling the confirmation does not run it.